The test pump fixture has no means of connecting to a simulated device or of seeing which FDT states the DTM passes through. Communication tests need to attach a device, connect, wait until the DTM reports ONLINE, and then check the exact order of state transitions.

Right now the Pump test helper builds a PumpDtm, loads it into the frame and calls InitNew, and nothing else. Any test that wants to observe the state machine has to subscribe to Dtm.Delegates.DelegateStateChanged on its own. Connecting is asynchronous, so a test also has to poll until ONLINE arrives. I'll subscribe in the constructor, before Frame.Load, so the OPENED and CONFIGURED transitions get recorded too. States goes into a public list that the callbacks and the test thread both lock, and HasState reads it under that lock. Connect sets the communication, calls Comm.Connect, and then waits on the existing WaitFor helper for ONLINE.

The business object has its COMMUNICATION_SET and COMMUNICATION_RELEASED branches swapped, and that needs fixing as well. Tests should check the full ordered state sequence on connect and on release, a wrong identity that never reaches IDENTIFIED, and a refused connect.